The customer lookup in the PelriRen card handling carries needless noise: the CSV processor is reached through an extra `Csv.` qualifier, and the card-slide path null-checks a dialog result that the code just before it already handles. This should be tidied so the code reads plainly and says what it means.

When the cached `PelriRenPlugin.CustomersData` is empty, the code fills it by deserialising the file at `PelriRenPlugin.FileInfo.FullName` through `Csv.CsvProcessor.Deserialize`. I want to call `CsvProcessor` directly. That probably relies on a using directive or namespace that already makes it resolvable, which I still need to confirm so the build does not break or pick up a different type. Nothing about the deserialisation or the encoding changes.

In the card-slide branch, `result?.Result` is passed into a new `CardInputDialogResult`. The lines just before it `return false` on some condition. I think that guard is what rules out a null `result`, but I still need to check that it does. If it does, the `?.` only hides intent and suggests null could reach here. If it does not, dropping `?.` would swap a null `Result` for a `NullReferenceException`, though the surrounding `catch (Exception ex)` would probably catch that. A test should show that a cancelled or empty dialog still returns false, and that a real result still reaches `OnCardSlided` along with `arg.Item1` through `arg.Item3`.